The IGA control's managed wrapper does not expose the control's basic configuration properties. A host application cannot set or read the INI file path, the units format and value, the parent application name, the app-objects database name, the work type or the black background colour option through EcIGAClass. These are the settings the control needs before it can be used. Separately, the ActiveX host wrapper's SetIGACtrl takes a parameter of the wrong type, so an IGA control cannot be passed to it. Both should work through normal typed calls.

Today EcIGAClass implements the dispatch interface _DEcIGA, but it declares none of the seven configuration properties. I am adding them to _DEcIGA with DispIds 1 through 7. The class then has to declare the same properties, or it no longer implements the interface, and each of its declarations needs the same DispId. The comment in the class warns that late-bound callers invoke members by number, so an off-by-one would quietly get or set a different property. I keep the order and the numbering identical in the class and the interface. The numbers should probably also be checked against the control's type library.

I follow the style of the other members of the class: each property is virtual extern, with InternalCall on both accessors. The five string properties carry BStr marshalling on the getter return and the setter parameter, matching the interface. IGAWorkType is typed as the enumIGAWorkType enum rather than a bare int, which gives callers named values. IGABkColorBlack stays an int as declared, not a bool. I keep those types as the control declares them rather than making them friendlier, because the wrapper has to match the control's interface exactly.

In the ActiveX host wrappers, SetIGACtrl currently takes ObriMex.ValteVel. That is the wrong type, so I change it to ObriMex.EcIGA in both places where it appears. A test should set and read back each property on a live control, including an enum value for IGAWorkType. It should also call one of them through IDispatch by DispId to confirm the mapping, and pass an EcIGA instance to SetIGACtrl.